Two tests in the machine-save test class each repeat the same setup in full. One checks that the pre-provider refuses a machine whose server is not found. The other checks the same for a missing block. Each one sets up a site, blanks one id in the save body, posts the CreateForm and checks the message. Only the site number, the id key and the expected message differ. I want that shared setup written once so the two tests stay short and easy to extend.

Right now both tests call Site with their own number (94 and 95). Each builds SaveBody(n, 0) and uses Regex.Replace to turn "serverid" or "blockid" into 0. Each then awaits PluginHost.FormAsync against "Bizgaze_WelviVia_Servers_Machines_App_Machines_CreateForm" and compares the returned Message with "Can not find server info" or "Can not find block info". Everything except the number, the key and the expected text is copied. I'll move that shared part into a private static helper that takes the site number and the JSON key, builds the regex from the key, and returns the Task<ActionResponse> from FormAsync. Each test then becomes a one-line expression-bodied method that awaits the helper and asserts on Message.

I'd rather not fold the two into a Theory, because the earlier test that checks "Server id can not be zero" probably also uses its own site number. Two named Facts keep the failure output just as readable as today. The helper puts the key inside a regex pattern, which is fine for plain identifiers like serverid and blockid but would break for keys with regex metacharacters. The site numbers 94 and 95 and the expected messages stay exactly as they are, so the tests pin down the same behaviour as before. I still need to check that ActionResponse is the type FormAsync actually returns, and that Regex is already imported here.